This file fails to build. The town tutorial check reads a step member that the tutorial class probably does not expose under that name, and the tutorial-troop cleanup passes an array to a delete that takes a single uid. It should compile, with tutorial behaviour unchanged.

Two call sites are out of step with the types they use. The tutorial branch compares 3 against townTutorial.orh, an unclear member name. The step counter that TownTutorial probably exposes is iAdvecnceStep, so I will read that instead. The comparison with GetExplainFlag() equal to 5 stays as it is, and so does the one-shot consumption of the cached list. In the cleanup, uid is built as a one-element array holding ngtd.ࠆ, the leader uid. It is then handed whole to ShareTroopsDB.ࡉ.DeleteTroopsData, which probably takes a single int.

I will pass uid[0] and keep the array in place, since other code may still read it. Index 0 always exists because the array is created with exactly one element just before. Rewriting the delete to accept arrays would touch callers elsewhere, and only one uid is ever removed here. I still need to confirm that DeleteTroopsData's signature is a single uid, and whether the misspelled step name is really the intended member. A test should check three things: the build succeeds, step 3 with flag 5 still takes the cached-list branch, and cleanup removes exactly the leader troop and nothing else.